When a BezierPath is given Start or End transforms in its options, they currently replace the path's own first and last control points, even when the path has two or more points of its own. The designed shape of a full path gets bent toward other objects. A path with its own ends should keep them. The option transforms should only supply ends the path lacks, meaning when it has fewer than two control points.

Right now, after the control points are collected, a non-null options.Start overwrites points[0] whenever points.Count > 1, and otherwise inserts at the front. options.End does the same to the last element, or appends. So a path someone laid out with its own ends loses them whenever options are given. The fix is to decide once, before either end is touched, whether the path has its own ends (points.Count > 1). Only when it does not should Start be inserted and End be appended.

I compute that flag up front instead of checking points.Count inside each branch. Otherwise inserting Start would raise the count and keep End from being added to a one-point path. Edge cases: with zero points and both options, the curve runs from Start to End. With one point, Start, the point, and End make a three-point curve. With zero points and only one option, the single point does not fall through to the existing points.Count == 0 handling. The doc comments on the class and on the Start/End properties also need updating to say the options only apply to paths with fewer than two points. The code that follows End as it moves probably still assumes End is the last point, so it needs a look to make sure it only updates End when End was actually added. Tests should pin a two-point path keeping its ends despite options, and a zero-point path getting both.